Movement angle adjustment near blocked tiles fails when the requested heading and the nearby walkable lean direction sit on opposite sides of the ±180° wrap. For example, from (5,0,1) heading 170 the map should return -135, since that is only 55° away.

When the direct heading is blocked, the lean-angle search compares the requested angle with each candidate lean angle `rsa`. It computes the difference as `_StandardAngle(angle) - rsa`, so it normalizes only the input angle and not the difference itself. With a heading of 170 and `rsa` of -135, that gives 305. `Mathf.Abs(ca) < 90` then fails and the candidate is rejected, even though the real angular gap is 55°. Headings near ±180 therefore lose valid slide directions that lie across the wrap.

The fix is to take the difference first and then normalize it: `_StandardAngle(angle - rsa)`. That still covers the raw input angle, because any full turns cancel once the difference is normalized, assuming `_StandardAngle` maps into a signed range around zero, which I should confirm. Adding ±180 offsets by hand would miss other cases. In `MapTests` I pin the case at (5,0,1), heading 170, expecting -135. The existing assertions stay as they are, and they cover the ±180 and 260/-100 cases to guard against regressions.